Some local variable names in the order import code are misleading. The CSV reader is called `isReader`, and the header list it returns is named `paremters`, which is both misspelled and wrong about what it holds. New readers can be confused about what these values are. The names should say what the values are. Behavior must not change.

The import method builds a `ChoCSVReader<ImportModel>` over the header-replaced stream and names it `isReader`. It configures the reader with a ";" delimiter and `ThrowAndStopOnMissingField` turned off, then maps every row through `ImportModelMapper.ToOrderApiModel` before sending the orders. The "is" prefix reads like a boolean or an abbreviation, and what it stands for is unclear. The header-reading helper ends with a pattern match on `reader.Context.Headers` that binds the result to `paremters`, a misspelling of "parameters". The values are actually header names. I'll rename the first to `reader` and the second to `headers`.

This is a rename only. The configuration, the eager `ToList`, and the null fallback when headers are not an `IEnumerable<string>` all stay exactly as they are. Each name is local to its own method, so `reader` in the import method doesn't clash with the `reader` already used in the header helper. No test change is needed beyond confirming that the existing import tests still pass. In the same pass, I'm renaming a registry-key variable in another helper so its name matches the CurrentUser hive it actually opens.